Emailing a debtor statement for a debtor with no communications detail on file raises a critical error, even though having no comms detail for a mailing is normal. A query that actually fails, meanwhile, is ignored and quietly returns a blank object. Only real failures should be reported.

Populate_DebtorCommsDetails switches on DatasetIsEmpty. Today it handles only the True and False results. The True case, an empty dataset, calls chlHandler.Err_Handler with the connector's GetErrorException and MsgBoxStyle.Critical, then returns the default object. The Error result matches no case, so a failed query returns a blank object without reporting anything. The mapping is backwards. An empty result just means the debtor has no comms detail for this mailing type. Reporting it also passes an exception that probably has nothing to do with the lookup. The real failure goes unreported.

I'll have the reporting case match TrueFalseErrorType.Error and leave the False branch unchanged. An empty dataset then drops through and returns the blank cls_DebtorCommsDetails. Adding a second case that still reports on empty would keep the false alarm, so I'm not doing that. I'll rewrite the comments to describe the new behaviour. Callers that might have relied on the empty-case report still need a look.

The test should pin down the statement path. It runs EmailDebtorStatement and CreateOutstandingEmail for a debtor, checks that one pending line is built with the expected subject, and checks that GetMessageHistory stays empty.